The shop UI hardcodes two numbers that other code owns: the gene cap for the evolved-card preview (8) and the cash-choice offset on spoils offers (100). If either rule changes elsewhere, the UI silently drifts out of sync. Both should follow the shared definitions.

The evolved preview is built only when a part already has more than zero and fewer than eight genes, with the eight written inline. The spoils "OR $cash" button sends PickRelic with 100 plus the index, so TAKE IT sends i and cash sends 100 + i. Those numbers are really rules held by the gene system and by whatever decodes the pick index. The logic side probably has matching literals, and nothing ties the two together. A change to the gene cap or the cash offset would leave the shop previewing impossible forges or sending picks that decode wrong.

I am pointing the UI at GunAttachments.MaxGenes and BossScore.CashIndex rather than adding local constants, so there is one source of truth. Those constants need to exist, or be added, with the current values 8 and 100, so behaviour stays identical. The decoding side should use BossScore.CashIndex too, which still needs a look. The limit on spoils offers staying under a hundred entries still holds. A test should pin that a cash pick round-trips to the right offer, and that the preview appears at one to seven genes and not at zero or at the cap.